The console driver only accepts taps in the form OBJECT METHOD [VALUE], so a tester has to know which object receives each button's click and what method it calls. Worse, such a message still goes through when the button itself is hidden, as long as its target is active, so the driver can do things a player never could. I want to tap a button just by its name and have the call routed the way the Unity scene wires it, with hidden buttons refusing the tap. The game over menu's rate-us, achievements, leaderboards, share and menu buttons should be present and tappable. The barman should start close enough that the hero collects a heart he hands out before first walking.

Right now `tap` handles `wait`, `yes`/`no` and `show`. Anything else needs at least two words. It then looks up the first word with `GameObject.Find` and calls `SendMessage` with the second word and an optional value, followed by one `EngineLoop.Frame()`. The only check is that the named object is active. A tester who wants the gift button has to type something like the game over menu's name plus `openGift`. Nothing checks whether `giftButton` is visible at that moment, because the message goes to `gom`, which is active whenever the menu is. So the driver can open a gift the player has no button for, and that hides the very bugs this tool is meant to catch.

I want a one-word tap that names a button. I'll keep a table from each button GameObject to the object and method its On Click sends to, mirroring the scene's wiring. The lookup only happens when there is exactly one word, so the two- and three-word form keeps working unchanged. The button branch comes after the `wait`, `yes`/`no` and `show` checks, so those keywords still take precedence. If the named button is not `activeInHierarchy`, I print that it isn't shown instead of sending anything. I use `activeInHierarchy`, not `activeSelf`, because a button whose parent menu is hidden is just as unreachable for the player. The send-and-frame step moves into a small helper that both paths use. That way a button tap also costs a frame, like a direct message, and whatever it opened has started before the next tap.

I could have given the engine layer a real Button component with an onClick list. The driver is the only place that taps, though, and a dictionary built alongside the scene is enough to express the wiring. That second reason, Button support in the engine layer, is probably thin, but I haven't checked. Two buttons, `playButton` and `exchangePlay`, both route to `onPlayClick`. The dictionary handles that without any special casing.

The game over menu needs its five link buttons to exist in the scene so they can be tapped and shown. I'll create `rateUsButton`, `achievementsButton`, `leaderboardsButton`, `shareButton` and `menuButton` under `gom`, spaced 120 apart on one row. I'll map them to `gotoRateUs`, `gotoAchievements`, `gotoLeaderboards`, `gotoShare` and `backToMenu`. I still need to confirm that those methods exist on the game over component with those exact names. A misspelling would make SendMessage fail without any sign.

The edge cases are mostly about names. The lookup takes the first button whose name matches, so names have to stay unique within the table. `giftButton`, `videoButton` and `prizeButton` all sit at the same spot, and the game presumably shows only one at a time. The visibility check is what keeps the right one reachable. A single unknown word still falls through to "Unknown tap". The prompt text should mention the new BUTTON form.

Separately, the barman starts at x 200, and the heart he hands out can be missed before the hero first moves. I'll start him at 30, next to the hero. PickupTests asserts that after a long run the barman has left his starting x, so that assertion has to compare against 30 instead of 200. Tests should check three things. Tapping a visible button runs its mapped method. Tapping a button whose parent is inactive prints the "is shown" message and changes nothing. The OBJECT METHOD form behaves as before.